S_Gen no longer builds against the current RalleTro.Tools library. The library has renamed members of its Companies, StressPrograms and TARGET_VERs enums, and S_Gen still uses the old names. S_Gen needs to compile again against those new names. The company logo shown for each licence, the CAESAR II selection and the version-12 target must all behave exactly as before.

In this file the same switch on RalleTro.Tools.MyLicense.Company appears twice, once in a nested block and once at the outer level. Each one makes the matching company logo visible. The old case labels, Companies.BeltaLix, Hatch, CydeNix and Standard, no longer exist in the library, so neither switch compiles. The labels the library now expects are SK, GARNEMEX, CYDENIX and STD, which line up with the image names imgSK, imgGARNEMEX, imgCYDENIX and imgSTD. I keep the image that each case shows and change only the label. SELTATOR and VELRIVEX keep their names and need no edit. Both switches have to change together so the two code paths cannot drift apart. I could fold them into one shared helper, but that is a wider refactor than this rename requires.

The same library update reaches other files. StressPrograms.C2, CAESAR and CAESAR2 all become CAESARII: in the SPGM comparison, in ConversionReport's default sPGMName, and in the property that returns it for OUTPUTFILE "4". TARGET_VERs.CII_12 becomes CII_12_0. Other uses of the old enum names probably remain elsewhere and still need a search. A test should check that each company value shows its matching image in both code paths. It should also check that OUTPUTFILE "4" still resolves to CAESARII and to CII_12_0.